After a win, the rate popup still appears in Forest and Snow for players who have already rated; only City respects that. When the share popup opens at a share level, the result-page buttons still act underneath it, so tapping Home leaves the scene before the player answers. Rated players should never be asked again in any scene. The result buttons should wait while the share popup is open.

In the level-complete path, City opens the rate popup only when the level is in RateLevels_ex and PlayerPrefs IsRate reads "false". Forest and Snow check only the level number, so I add the same IsRate condition to both and make the City comment general. The result-button cases (BTN_FACEBOOK_SHARE, BTN_RETRY, BTN_RETRY_COMPLETE and probably the rest, which still need a look) test `!Instance.Israteactive && !Instance.Israteactive`. That is the same check twice, so the share popup never blocks anything. The second operand should be the share flag, isshareacrive. ShareUsHandler has to set it in ShowsharePopup and clear it in OnClickClose. Otherwise the guard would block forever or never.

setToLevelComplete calls SetToiTweenEffectForLevelComplete once for each rate and share level that isn't the one won. That restarts the result-page tweens each time. An isLevelCompleteStaged flag makes only the first call stage the page; this is simpler than restructuring the loops.

The rated-player test becomes a theory over City, Forest and Snow. The share test should show that Home does nothing while the popup is open, and that it returns to GameUI after the share closes the popup.